The test that reports a peer-group user wires up the generic popup's button backgrounds itself, through an inline scene-loaded hook. Other scene-driven tests open generic popups too and need the same art, which the blank test scene lacks. Everything else in this test should stay as it is.

Right now this test subscribes a lambda to SceneManager.sceneLoaded. For every loaded scene it looks for root objects with a GenericPopupRoot component. On each one it sets ButtonBackgrounds to one Sprite per name in GenericPopupButtonColor, because the blank scene doesn't ship that art. The problem is that the logic lives only here. Other tests that open generic popups, such as the settings and daily-bonus flows, would each have to copy it. So I'm moving it into a protected static helper on the shared test base class, next to StartOnTheIsland and Run, and calling that helper here instead.

The helper needs System.Linq in the base file. It also needs the fully qualified Alsanor.Adv5.Shared types, since the base file doesn't import that namespace. I'm keeping the call right after StartGame, where the inline hook was, so it is subscribed before any popup scene loads. The subscription is never removed, the same as the inline hook; probably the engine is recreated per test, but that's worth confirming. The existing report test's assertions pin the behaviour and should pass unchanged.